Teleporting a train onto a railway lane goes wrong in two cases: near a lane's last control point, and when the train faces against the lane's spline direction. In both cases the train lands in the wrong place. It should land on the nearest track, at the requested position along it, facing the requested way.

When the nearest control point is the last one, the tangent picks indexA = 0 and indexB = 1. That is the same choice as at the first point, even though the comment calls it "at an end point". Near a lane's end, the direction therefore comes from the lane's first segment, which can point quite differently from its last one. The fix is to take num - 1 and num at the last point, and I am updating the comment to match. The other way would be to clamp into the middle-point branch, but that branch's indexing probably assumes neighbours on both sides.

The second fault is that revertedSplineDirection is set after the spline position is known. As the new comment notes, roadPosition counts along the travel direction, so a reverted position is measured from the lane's end. The code then calls calculatePositionAndRotation without turning that spline position back into roadPosition. So I am calling RoadPositionFromSplinePosition first. I still need to check that it reads the reverted flag.

The tests should teleport to z 2380 on Lane_Main2, whose lanes run -z, with the train heading +z. They should also teleport to (-10, 0, 700) and assert that the train lands on Lane_Main1B at that z.